Overcooked food is not punished hard enough: a character still reacts too kindly to food cooked well past its threshold. Food cooked 1.5× too long should be disliked and burnt food at twice the threshold ignored, the same way for solid and liquid food.

Right now the score takes `done`, the largest ratio of fried, boiled, baked or deep-fried time to its threshold in `EumsikJojulja`. Up to 1 that is the cook factor. Past 1 it falls with slope 2, so it crosses zero at 1.5 and reaches -1 at 2. That tail is too gentle. Over-frying only pulls the score down slowly from the Love side, so badly burnt food does not reach the reactions it should. I'll make the slope 3 instead. Then cook crosses zero near 1.33, is -0.5 at 1.5 and -2 at 2.

I could raise the thresholds or retune the Love/Neutral weighting. But those also move the under-cooked half of the curve, and that half is fine. Only the branch after `done <= 1f` should change, so anything at or below full doneness scores exactly as before.

`LiquidFoodInstance` has the same overcook formula and needs the same factor, or liquids and solids drift apart.

A test should fry food to 0×, 1.5× and 2× the fry threshold and check for NEUTRAL, DISLIKE and IGNORE reactions. It should also confirm that a properly done sub-food still lifts a raw plate to LIKE only when the mean is asked for.